In the dialog fragment's OnResume, the window height is set with a bare -1, and a comment has to explain that this means match parent. The magic number should be replaced by the named Android layout constant so the intent reads directly from the code. Behaviour must stay the same: width 85% of the screen, full height.

Right now OnResume calls Dialog.Window.SetLayout with a width from Tools.PlayingWithScreenSize.GetPxWidthPerPercentage(context, 85) and a height of the literal -1. The comment above it explains that -1 means MatchParent, so the height fills the screen and the width is 85%. That works, but it depends on the reader knowing Android's sentinel values, and the comment can drift away from the code. Using ViewGroup.LayoutParams.MatchParent states the intent directly, so I can shorten the comment to describe the result: height fills the screen, width is 85%.

This is purely a readability change. MatchParent should be the same -1 value SetLayout expects, so the dialog's size, transparent background and NoFrame style stay as they are. I'd probably confirm that ViewGroup resolves through an existing Android.Views using in this file; if it doesn't, the reference needs qualifying. No test is really needed beyond checking that the dialog still opens at 85% width and full height.